The assistant's setup wizard has no way to check an existing hub config before offering to reuse it. It cannot tell whether the file is missing, unreadable or incomplete, or whether its main database answers. It also cannot write the settings the user enters back to disk. The wizard should report plainly what is wrong with a config, and it should persist the edited config when the user finishes.

The config manager currently exposes only HubConfig and Initialize, which reads the config file into HubConfig and runs OnValidateAndRepairConfigFile synchronously. Any failure surfaces as an exception, and nothing writes HubConfig back out. The new wizard steps edit HubConfig in place: the service name and ID, and the first input gateway's host and port. So something has to save it, and the wizard needs a non-throwing way to ask "is this file usable?" before deciding whether to start fresh.

I'll add ValidateConfigFile. It returns an empty string when the file is fine and a readable message otherwise. It checks, in order: the file exists; ReadConfig yields a config with a non-empty ServiceId, a main connection string and at least one input gateway. When checkDatabase is true, it also runs the existing repair/validate routine against the database. Everything is wrapped in a catch that folds exceptions into the message, so an unreadable file or a refused database connection doesn't crash the UI. SaveConfig serializes HubConfig as indented JSON to ConfigFile.

Both members go on IRMHFlashConfigManager. Tests should cover a missing file, a config lacking ServiceId or gateways, and a parse error. Each should give a message, not throw.